In the method that deletes a Location, the database transaction variable is named `removeLocation`. That reads like an action, not a transaction handle, so the later `Commit()` call is easy to misread. It should have a plain name that shows it is the commit scope, with no change in behaviour.

The method opens a transaction with `context.Database.BeginTransaction()` inside a `using` declaration. It then removes exits and related rows, reassigns `IsStartingLocation` to the lowest-Id remaining Location if needed, and ends with a call to `Commit()`. The comment above it already explains that everything commits together or not at all. The variable name `removeLocation` fights with that meaning: `removeLocation.Commit()` looks like it finishes a removal rather than a transaction. I'm renaming it to `transaction` so the name matches what it is.

This is a rename of one local. The `using` scope, the `SaveChanges` calls and the commit point all stay as they are, so there are no new edge cases. Only the declaration and the `Commit` call use the name. Other authoring methods that open transactions probably get the same treatment so the naming is consistent, and I still need to check them. Existing tests of location deletion and rollback should pass unchanged, and no new test is needed for a name-only change.